When the form loads the saved theme pictures, the button and status-strip picture branches write their decoded image into the toolstrip's picture box instead of their own. The toolstrip preview ends up showing the wrong image, and the button and status preview boxes never receive the raw image before stretching. Each section should load into its own picture box. Separately, the saved image file paths are built by gluing the folder to a backslash-prefixed name. They should be built in a way that does not depend on how the folder string ends or on a hard-coded separator.

Each theme section reads its `ButtonPicture` byte column into a MemoryStream, makes an `Image` with `Image.FromStream`, and then makes a `Bitmap` from the same stream. It sets that bitmap on a picture box and calls `Refresh`. Then it calls `StretchSourcePictureFromPicture(curPicture, target)` and saves `target.Image` to a JPEG in the application folder. In the toolstrip branch, the target and the box assigned first are both `picToolstripBackPicture`, which is consistent. The button and status branches still assign `img` and `curPicture` to `picToolstripBackPicture` and refresh it. Their stretch calls target `picButtonBackPicture` and `picStatusbackPicture`. These blocks were probably copied from the toolstrip one without renaming. As a result, the toolstrip preview gets overwritten with whichever picture loads last.

The fix is to point the assignments and the `Refresh` in those two branches at their own boxes, so each box's own pictures match what gets stretched into it and saved. I keep the existing order of setting the image, refreshing, stretching and saving. I don't restructure the duplicated blocks into a shared helper. That would be the cleaner long-term shape, but it widens the change beyond the bug.

For the file paths, `My.Application.Info.DirectoryPath & "\Name.jpg"` hard-codes a separator and ignores whether the directory string already ends in one. `IO.Path.Combine` handles both cases. I apply it to all three saves (ToolStripPicture.jpg, ButtonPicture.jpg, StatusStripPicture.jpg), and the names stay the same so anything reading these files still finds them. That reader code probably exists elsewhere and still needs a look if it builds the path the old way. It would keep working, but it would be better aligned.

A test should load a theme row with distinct toolstrip, button and status images. It should then check that each of the three picture boxes ends up holding its own image, and that `picToolstripBackPicture` still shows the toolstrip image after the later sections run. It should also check that the three JPEG files land in the application directory under the expected names.